The consultation tests still carry job-plan numbers such as "J14", "J16", "J20" and "J22" in their comments, and the class summary lists "J14-J16, J18-J20, J22-J26". Those numbers come from a working list that lives outside the code. Someone reading the test cannot look them up. They also go stale, and some already overlap, for example "J15/J16" and a J25 that also appears in another file. Each comment should describe what the test exercises, for example which window and which call, and the test and class descriptions should be clear without any outside numbering scheme.

The consultation test class opens with a summary that brackets its coverage as "J14-J16, J18-J20, J22-J26". Nearly every [Fact] then has a comment starting with a job tag such as "J14:", "J16:" or "J15/J16:", followed by a useful description. For J14 that is ChatControl's talk, video toggle and hang-up through OldCmmandExecutor. For J19 it is VideoConsultViewModel.CallWebConfirmPay after the two confirmations. The descriptions carry the information. The tags only point into a numbering the reader has no access to.

The tags are also unreliable. J16 labels three different tests, and one comment combines "J15/J16". A J25 tag sits in this file and also in another test file, on a connection-lost test, so the same number tags tests in different files. The summary's ranges skip J17 even though a J17 comment sits just below it. So the numbering already disagrees with itself and would only drift further as tests change. I'd rather drop it than try to keep it in sync.

One option is to turn the tags into a glossary somewhere so readers can look them up. That means maintaining a second document that mirrors test names, which is the same staleness problem in a different place. Another option is to move the numbers into method names. The list and page test file does the reverse: it has method names like J27_RealConsultOrdersOfTodayReachTheList, and those lose their prefix. So the direction across the suite is clear. The test's name and its comment say what it does, and no external numbering is kept. In this file I only strip the tag and its colon and leave the rest of each comment word for word, because that text is already accurate.

The edge cases are in the wording left behind. After "J22:" goes, the comment begins with a lowercase "picture prescriptions." That reads a little oddly, but it is still a complete description. Rewording it risks changing meaning I haven't re-verified, so I'll leave it lowercase, as the other files do in the same situation. The summary becomes "The consultation jobs from what their windows call", which still reads correctly. I need to make sure no half-tag remains, such as a stray "/J16" or an empty parenthesis. The comment above the electronic prescription test follows a closing brace with no blank line, and I'll leave that layout alone.

Other test files get the same treatment in the same pass. The list and page tests lose the tags in their summary and method names. The sign-in tests lose "(J3-J6, J8-J12, J45)" and "face login (J4)". Smaller files lose J3, J13, J39, J40, J46 and J25 comments. After that, a search for a J followed by digits in the test project should find nothing in comments, summaries or method names. I'll run that search to confirm.

Nothing here changes behaviour, and only the list and page test file renames methods. A reasonable check is that the suite still builds and the same facts run and pass, with only those renamed ones now appearing under their new names. No new test is needed: this is a documentation cleanup, and the existing assertions, like the "501" sent to pcEndBusinessSafe and the "重复扣费" refusal, stay as they are.